The three list-driven edit dialogs (bank, bank branch, and contract unit price per product) each carry their own copy of the same machinery. That machinery is the navigation/add/delete toolbar, the save and close buttons, the Enter-to-next-field handling, the "save changes?" prompt, and the logic that commits edits before moving or closing. Any fix or behaviour tweak has to be made three times, and the copies are already drifting in small ways. I want the contract unit price dialog to share that behaviour with the other two, so all three keep identical, consistent behaviour and stay easy to maintain.

Today KeiyakuDialog derives straight from Form and builds everything itself. It has the editMode field and EditMode setter, a Load handler that calls SetDialogData, and KeyDown/KeyPress handlers that turn Enter into SelectNextControl and swallow the carriage return. It also has moveButton_Click, addNewButton_Click, deleteButton_Click, saveButton_Click and closeButton_Click, and all of them except deleteButton_Click call UpdateRecord before doing their job. The designer code creates the ToolStrip with its four move buttons, add and delete buttons, the save and close buttons, the font, the FixedDialog border and KeyPreview. BankDialog and BranchDialog hold near-identical copies of all of this. The only real differences are which list object is asked to move, delete or update, and which record gets loaded for deletion.

The need is duplication, not a bug. The base class RecordEditDialog is being introduced for BankDialog and BranchDialog too. It owns editMode, the toolbar and buttons, the key handling, the click handlers and a Save helper that asks the YesNoCancel question. KeiyakuDialog should plug into it through overrides. SetDialogData and UpdateRecord become protected overrides. MoveSelectedRecord forwards to keiyakuList. DeleteRecord now returns a bool: it loads the TOKUSYOREC for tskkbn, the trimmed tskcod text and shncod, then asks keiyakuList to delete it. The base click handler resets editMode to NEW and redraws after a successful delete. The five button-state lines in SetDialogData collapse into SetButtons(hasPrevious, hasNext).

I am using virtual methods with empty defaults, not events or an interface the list would implement. The existing code already funnels every button action through UpdateRecord or SetDialogData, so overriding keeps each dialog's field-specific logic in place. In UpdateRecord the confirmation block becomes a call to Save. It takes the tskcod and the torisaki name as the message parts, plus a lambda that calls keiyakuList.UpdateRecord(record, exist). The early returns for "nothing changed" or "empty" stay ahead of it, so the prompt still only shows when there is something to save. The message format, "「{0} {1}」の変更を保存しますか？", carries over unchanged.

The designer section needs care. The toolbar, the buttons, the resource manager, the font, the border style, KeyPreview, StartPosition and the AutoScale settings all come from the base InitializeComponent now. So KeiyakuDialog's own InitializeComponent keeps only its labels, text boxes, the torisaki button and the checkbox, plus ClientSize, Name and Text. The components field and the Dispose override also go, since the base owns them. One thing still needs a look. The field controls' TabIndex values were laid out around save at 10 and close at 11. I need to confirm where the base places its buttons and that its button positions fit a 450×196 client area. Otherwise the tab order or layout may shift. Any resx entries for the removed toolbar images probably become dead and can be dropped.

Edge cases: the base calls SetDialogData from Load. By then keiyakuList must be set, as the existing doc comment already says. Delete with a blank or unknown tskcod should fail quietly and leave the display as it is. Closing must still cancel DialogResult when UpdateRecord returns false. Focus handling at the end of SetDialogData stays in the subclass.

Tests, probably done by hand on the form, should pin down several things. Moving with unsaved edits prompts, and Cancel keeps the current record. Add and save clear to a new record. Delete is enabled only in MODIFY mode and clears afterward. The first/previous and next/last buttons enable correctly at the ends. Enter and Shift+Enter still move between fields. The title still shows the product name.